When two clients obtain a server for the same login through CoreAccessor, disposing one of them should not log the other out. A shared login has to stay connected until every client using it has let go. A regression test should pin this behaviour down.

The test class already has a LoggedInServer helper. It also uses CoreAccessor().Server with a LoginParams to get an ILMAXServer, and ILMAXServer exposes a Connection with IsLoggedIn. What I can't tell from these tests is how Server reuses a connection when the login name repeats. If the two servers share one underlying session, then the first Dispose probably tears that session down for both, and the second client is left logged out without any warning. That lifetime rule is what needs to be nailed down.

The test gets the first server through LoggedInServer("shared"), and the second through a direct Server call with the same name "shared". It disposes the first, then asserts that the second still reports IsLoggedIn. It disposes the second at the end so the shared login gets released cleanly. Because only this test file changes, the reference counting on release probably already exists or lives in other code. I still need to check that CoreAccessor really pairs the two as one login, and that the broker address being invalid doesn't stop LoggedInServer from reaching a logged-in state.